Two bugs in the SPD handling for the acquisition memory. When the SPD is blank (checksum, CAS latency and bank bytes all zero), we assume a 256 MB module, but the maximum sample count allowed by memory is never updated and keeps a stale value. Separately, the tRFC extension field is decoded without taking account of the bit-0 flag, so tRFC is programmed wrong for many modules. Both need fixing so capture limits and DRAM refresh timing are correct.

In the blank-SPD branch, m_SdRamSizeInMegaBytes is set to 256 and the function returns early. That skips the timing latches, which is intended. It also skips computing m_MaxSamplesAllowedByMemory, which is not intended, and afterwards that value holds whatever it held before. The simplest fix is to compute it in that branch before the return, from AvailableMemoryInMegaBytes, 2*BytesPerNumber and OneMegaByte. I would rather not restructure the whole method to drop the early return. I still need to check that AvailableMemoryInMegaBytes is derived from m_SdRamSizeInMegaBytes, so that it sees the 256 just set, and that my formula matches the one the non-blank path uses. I will also update the comment above the branch.

In Set_tRFC, bit 0 of valAux is already counted as the extra 256 ns. The extension code sits in bits 3..1, yet the masked nibble is passed unshifted to ExtensionValuesInNanoSecs, so odd nibbles and codes above 0 index the wrong entry or drop to 0. Shifting the masked nibble right by one gives a code from 0 to 7. Codes 6 and 7 still fall outside the table and add 0. Tests should pin two things. First, a blank SPD must yield the default MaxSamplesAllowedByMemory even after a previous non-blank module. Second, tRFC must come out right for valAux nibbles with bit 0 set and clear, and for codes 6 and 7, checked against the tRFCMin and tRFCMax limits.